Saving and loading a quote serializes each line item master to an XML string, parses it into a separate XmlDocument, and imports the node back in. On load it re-parses each child's OuterXml. This round-tripping is wasteful for quotes with many line items. Quote serialization should build and read line item elements directly, with unchanged XML output.

At present the quote's Write loop calls master.GetSerialization() for each clsLineItemMaster. That probably builds a document inside clsLineItemMaster and returns its OuterXml. The loop then loads that string into a fresh XmlDocument and ImportNodes the root into doc. Read does the reverse: it hands child.OuterXml to LoadSerialization, which parses it again and then calls the private Read(XmlElement). Every line item therefore costs an extra string conversion and parse in each direction. clsLineItemMaster already has element-level Write(XmlDocument) and Read(XmlElement) methods, but they are private.

I'll make those two methods internal. The quote then appends master.Write(doc) directly and calls master.Read(child). I'm choosing this over adding new helpers because the string-based public methods already wrap these two, so the element structure stays identical. One point still needs a look: whether GetSerialization adds anything on top of the element, such as namespaces or declarations. A round-trip test should confirm that a quote with several line items saves to the same XML and loads to equal values.